The generated AST matcher code is full of redundant casts. In the multi-match paths, the fallback for an absent optional property casts a one-element array of the current result to IEnumerable<IMatchResult>, even though the array already converts to that type. Other matchers cast child properties such as Expr, Left, Right, Semicolon, Catch and Finally to the type they already have. This clutters already dense code, hides which conversions actually matter, and produces compiler or analyzer noise. The goal is matcher code with the same behaviour but without the needless casts.

In this file, every optional property in a MultiMatch method goes through a three-way branch. This covers Else, Static, Async, Semicolon and Args. If the node has the value and the matcher is specified, the code calls MultiMatchCompound or MultiMatchAtom. If neither is present, it assigns a single-element array holding currentResult. Otherwise it does a yield break. The single-element array is wrapped in an explicit (IEnumerable<IMatchResult>) cast. The target variable, for example ElsepropMatchResult, is probably declared as IEnumerable<IMatchResult>, like SemicolonpropMatchResult in the sibling file. An IMatchResult[] converts to that type implicitly, so the cast does nothing. It still looks like a conversion that might matter. The same pattern appears in the sibling files: casts such as (ICompound)compoundCasted.Expr, (Atom)n.Semicolon.Value and (JSCatch)n.Catch.Value sit on arguments whose static type already matches what the matcher takes.

My plan is to delete the casts and leave the control flow alone. In this file I keep the array initializer but drop the cast, writing new[] { currentResult, } with normalised spacing. The enumeration still yields exactly one result, the unchanged currentResult. The yield break branch and the nesting of the foreach loops over each property's results stay as they are. I will not rewrite the fallback into a helper or an Enumerable.Repeat call. The code is generated and repetitive, and changing its shape would make the output harder to compare with the generator's templates. Removing the cast is enough.

The one risk is a cast that was quietly selecting an overload or triggering a user-defined conversion. For the array cast that cannot happen, because assignment to an IEnumerable<IMatchResult> variable is a plain reference conversion. For the property casts in the other files, I need to check that each property's declared type is the same as, or derives from, the matcher parameter type. If Expr were typed more broadly than ICompound, removing the cast would fail to compile, not change behaviour. So a clean build answers that question. I also need to check whether the generator templates emit these casts. If they do, the templates must change as well, or the next regeneration will bring the casts back.

Tests should pin down behaviour that must stay the same. When an optional property is absent and no matcher is specified, MultiMatch yields exactly the incoming result once. When exactly one of the two is present, it yields nothing. When both are present, the results come from the property matcher. For the binary and unary matchers, existing tests should confirm that left-then-right ordering and early-return-on-failure results are unchanged.